Two restore UI tests do not really check what a user sees. One reaches the wizard's private "add backup files" handler by reflection instead of using the Add button under the backup-files grid. That breaks silently if the handler is renamed, and it never proves the button is wired up. The other runs the generated command line and checks only the exit code and the row count. It should also confirm that the program reports restoring RestoredByBatch.

In the wizard test, the code now looks up `BackupFilesDestinationGrid_AddClicked` on `RestoreWizardForm` by reflection and invokes it with the wizard as sender. That ties the test to a private method name and skips the real click path. If the grid's Add button were unhooked, or the handler renamed, the test would either keep passing or fail with a null reference that says nothing useful. I want to drive the UI the way a user does. The plan is to fetch the `backupFilesDestinationGrid` field as a `DestinationGrid` through the existing `Field` helper, find its single `FlowLayoutPanel`, pick the single `Button` whose text is "Add", and call `PerformClick`. Using `Single` means the test fails loudly if the layout changes and the button becomes ambiguous. It still runs inside the same `BeginInvoke` on the UI thread, so `PressOk` follows as before. I should probably confirm that the grid has exactly one such panel, and that the button text really is "Add" and is not localized.

For the batch test, the mono process currently runs with `UseShellExecute = false` and its output is not captured. I'll turn on `RedirectStandardOutput` and read to the end before `WaitForExit`. Reading first avoids a deadlock if the pipe buffer fills. The 120000 ms wait and the exit-code check stay as they are, and I'll assert that the output contains "Restore of RestoredByBatch". This pins down that the console really restored that database, and does not just exit 0.